The DueDateTypes component file pulls in namespaces it doesn't use and relies on Blazor component types without its own import. The wanted outcome is an accurate using list that still compiles, so readers can see the file's real dependencies.

The file sits in Zenrinia.Spa.Views.Components.HR.DueDateTypes. It imports Zenrinia.Spa.Views.Models, Views.Models.Application and Views.Models.HR, and as far as I can tell nothing in it uses them. It also probably uses ComponentBase, Parameter, Inject or EventCallback from Microsoft.AspNetCore.Components, apparently supplied by some wider import such as an _Imports file. The sibling DueDates component needs the same cleanup: its Views.Models imports, Services.HR and ViewModels.References.HR go, and it gets the same Components import.

I'll drop the three model namespaces and add Microsoft.AspNetCore.Components directly, so the file keeps compiling even if the global imports change. I'm not removing the Grid, JsGrid or DueDates imports, since the file still seems to depend on them. That needs checking by building. There is no behaviour change, so no new test is needed. A clean build with no unresolved type errors is the check.